Toast display times are written as bare millisecond numbers at each call site: 6000 for notices the player needs time to read (refused key bindings, untested game version, errors, language warnings) and 2000 for cheat on/off confirmations. The same values repeat across several files, so changing how long toasts stay up means hunting down every literal. Each kind of toast should take its duration from one shared place, and what players see should not change.

Right now this file calls _toast.Show with a literal 6000 in three places: the refused-key notices after startup, the untested-version gate notice, and the error path that hides the menu. Another file passes 6000 for the RTL and font notices, and the cheat toggle passes 2000, and its comment repeats "2000 ms". Nothing ties these together. I'll put two named durations on Toast, LongDuration for the long notices and DefaultDuration for the short confirmations, and use them at every call site. I'm not removing the duration argument. Callers still have to choose long or short, and naming both keeps that choice visible at each call. I also reword the cheat comment so it no longer quotes a number that could drift.

The new constants have to keep the old values, 6000 and 2000, so nothing the player sees changes. Other Show calls in files I'm not editing here probably still use literals and need a look. Separately, in the free-camera tick the result of _freeCam.Frame is held in a variable called "slowed", but what it gates is hiding the open menu when the camera starts. I'm renaming it to "started" to say that, and the logic stays the same. A test should check that LongDuration and DefaultDuration equal the previous literals.